Several local variables and parameters in the Lazada product editing view carry placeholder names such as `aa`, `temp` and `obj`. They say nothing about what they hold, which makes the category attribute loading and main image code harder to read and review. The same kind of naming is being cleaned up in the related custom controls and view models. Give these locals and parameters descriptive names. Behaviour must stay exactly as it is.

In the attribute loading path, the view fetches `PrductAttrs` for the selected category and then builds `AttributeOptions` through an `AttributeOption` instance called `aa`, which works only as a mapper. Further down, the loop over `AttributeList` groups captured values by `AttrName` into `optionsDictionary`, skipping duplicates. The list it fills is called `temp`, although it holds the option values for one attribute name. `SetMianImage` takes its incoming images as `obj` and adds each one whose `ImageUri` is not already in `Images`. None of these names tells a reader what the value is for.

I'm renaming them to `optionMapper`, `optionValues` and `newImages`, and updating the XML `param` doc to match. The aim is to rename only, not restructure. The grouping could be written as a LINQ GroupBy/Distinct, but that risks changing ordering or null handling, so I'm keeping the TryGetValue-then-Add flow. I'm also leaving the misspelled `PrductAttrs` and `SetMianImage` alone. Both are probably referenced elsewhere, and renaming them would spread well beyond a local cleanup. Renaming the parameter of the internal `SetMianImage` doesn't affect callers unless they pass it by name, which I should still check.

Since the behaviour must not change, no new test is needed. The existing checks should still show that duplicate attribute values are dropped per name and that images already in `Images` are skipped. The same kind of renames goes into the sibling controls and view models so the naming stays consistent.